The client source files have piled up unused using directives. In the QR panel page action these include System.Json, Carpa.Utility, Carpa.Data, Galbenia.Windows.Connectivity and FluxJpeg.Core. The clutter hides the real dependencies and adds noise to reviews. The imports should list only namespaces the code actually uses, and behaviour must not change.

The QR panel action renders the "strcontent" page parameter as a 200x200 QR image, closes on Escape and exports the image to a file. Its imports still name System.Json, Carpa.Utility, Carpa.Data, Galbenia.Windows.Connectivity and FluxJpeg.Core. These are probably left over from earlier code. FluxJpeg.Core is the one to check carefully, since image export could plausibly need a JPEG encoder. Before I drop it, I confirm that the export path goes through CarpaClient.Utils or System.Windows.Media.Imaging. The other namespaces stay: Carpa, Carpa.Collections, the Galbenia namespaces, GraspControls and the imaging and utils imports.

Removing a using only changes name resolution. The risk is an extension method or type that silently resolves through one of these namespaces, so the proof is a clean compile. I apply the same pruning across the other client files that have similar dead imports, rather than suppressing warnings. No behavioural test applies. A full build of the client project is what has to succeed, along with a quick manual check that the QR export still works.